When a SKU is looked up by scanning a barcode (Barcode1, Barcode2 or the SKU ID), the result does not say how many base units the SKU's own package holds. Callers then need a second lookup to get that conversion ratio. The barcode lookup should return that ratio with each matching SKU, so scanning code can convert quantities straight away.

Today getSKU_Detail_ByCode selects every column from SKU_VIEW where the barcode matches Barcode1, Barcode2 or Sku_Id. It also applies the optional package and customer filters and the caller's strWhere. The ratio lives in ms_SKURatio, keyed by Sku_Index and Package_Index, so none of it comes back. I'll add a correlated subquery column named Ratio that picks the ms_SKURatio row for the same Sku_Index and the SKU's own Package_Index, skipping rows with status_id of -1. A join would be the obvious alternative, but if there are duplicate or stale ratio rows it could multiply the result rows. The subquery with TOP 1 keeps exactly one row per SKU. When no active ratio exists, Ratio is NULL, so callers have to handle DBNull.

The subquery refers to ms_Sku.Sku_Index and ms_Sku.Package_Index. I still need to check that SKU_VIEW resolves to, or exposes, that name, or the query will fail to bind. The test should create a SKU with AutoInsertSKU using a ratio other than 1, such as 6. It should then look the SKU up by barcode and assert that Ratio equals 6. Using 6 rather than 1 shows that the stored ratio is read back and not a default.